The handler that downloads the change-record file (变更记录.txt) from the data collector stores its result in a boolean named `vBln`. That name is unclear. It should be renamed so it says the records were loaded, to match the other collector forms and make the handler easier to read.

Right now the handler asks the user to confirm the collector is connected, then pulls the device's change-record file into the startup folder with JCSendReceive.SR_ReceiveFile. If the transfer fails, it shows "下载失败!" and returns. If it succeeds, it stores the result of ReadTxt in `vBln`, returns when that is false, and otherwise binds `dt` to gridResults. The name `vBln` only says the variable is a boolean. It says nothing about what the value means.

I'm renaming it to `loaded`. That is the name the scrap-record form uses for the same download-and-read result, and the name the repair-record form's ReadTxt returns, so the forms will read alike. A pure rename doesn't change behaviour. The early return on a failed transfer, the return when ReadTxt is false, and the grid binding all stay the same. I considered folding the call and the check into one expression, as the scrap form does, but kept the separate check so the explicit failure message on transfer stays as it is. A test should still show that the grid is bound only when ReadTxt returns true.